The retry delay on NotificationSender is a public, settable property, so any caller, subclass or test can change how long the worker waits before retrying a failed operation. The delay should be a fixed internal detail of the sender rather than per-instance configuration.

Right now NotificationSender<TNotification, TService> exposes RetryDelay as a public auto-property. The constructor sets it to one second, and anyone holding a sender can overwrite it afterwards. The test Sender in Gateway.Tests does exactly that, setting 20 milliseconds in its constructor. That makes the delay per-instance mutable state that the worker reads while it runs, even though nothing needs it to vary. I want a single private static readonly TimeSpan of one second, keeping the same doc comment, and the assignment leaves the constructor. I am not keeping a setter or adding a constructor parameter, because that would leave the same knob in place.

Every caller that assigns RetryDelay will stop compiling, so the test Sender has to drop its 20 ms override. Other subclasses or callers may also set it and still need a look. Retry-path tests will now wait the full second, so they probably need longer timeouts. A test should confirm that a failed send is retried after the delay and is not dropped.